COM interfaces implemented through the generated vtable helper get no usable vtable. The static VTable property is never initialized, so its pointer is null. Managed objects exposed to native callers through these interfaces therefore cannot work. Each implementing type needs a fully populated table.

Today the explicit static property IVTable.VTable on this generic interface is a bare auto-property with only a getter. Nothing ever assigns it, so it holds a null IUnknown.Vtbl pointer. The abstract static PopulateVTable(TVTable*) is declared but is probably never called from here. Because the property is static on a generic type, each TComInterface/TVTable instantiation gets its own storage. That is the right place to build one table per implementing type.

I'll initialize the property from a private static helper. The helper allocates sizeof(TVTable) bytes with RuntimeHelpers.AllocateTypeAssociatedMemory, keyed to typeof(TVTable). That memory lives as long as the type, so the pointer never dangles and needs no manual freeing. The helper first fills IUnknown's slots through ComHelpers.PopulateIUnknown<TComInterface>, then lets TComInterface.PopulateVTable write the interface-specific slots after them. This ordering relies on TVTable's layout starting with the IUnknown slots, which I should confirm. ComHelpers.PopulateIUnknown probably needs adding or checking, along with a using for System.Runtime.CompilerServices. A test should fetch the vtable for a sample interface, check it is non-null, and check that QueryInterface/AddRef/Release and an interface method dispatch correctly.